Callers of the driver's request helpers have to build an explicit object array every time they run an AT or OBEX request, even for one or two arguments, which makes call sites noisy. Callers sending a driver-level AT command also always have to give an attempt count, although they almost always want the usual default. Requests should accept their arguments directly. A shorter way to send an AT command with response mask, repeat mask and timeout should use the default of three attempts. Existing calls must keep working unchanged.

Today runOBEXCommunication, runOBEXCommunication_DoNotStopObexSession and runATCommunication each take a plain object[] _params. Each forwards to an overload that also takes a ref result. Every caller has to write new object[] { ... } by hand. The public SendATCommand on this class takes an attempt count as its last argument. It wraps everything into an array with FULL_CONTROL access and true at index 5. There is no shorter form, so each caller repeats the same attempt count.

Marking those three object[] parameters as params is the smallest fix. Existing callers that pass an array still bind exactly as before, and new callers can list arguments inline. I am not touching the ref-result overloads, because a params array must be the last parameter and those overloads have the ref after it. One edge case needs a check: passing a single array, or null, as the only argument. With params, C# binds an object[] or null as the whole array and not as one element, which matches the old behaviour. A caller that means "one argument that happens to be an array" still has to wrap it. Because the methods are virtual, overrides in derived drivers probably still compile without params, but they should be checked for consistency.

I am also adding a SendATCommand overload without the attempts argument. It forwards to the full version with 3, matching the convenience overloads being added on cATClient. Tests should confirm that the new overload and the inline-argument calls reach the device with the same command. The scripted-port test harness can verify that, and that array-passing call sites behave identically.